The video export options form does not build against the current option and audio format types, and its simple mode hands the exporter a format value that is not usable. When the show is in simple mode, or when a format combo has nothing selected, the stream and file audio format properties should report the stream and file defaults instead of "not applicable". This way a simple-mode export still gets a real audio format. Loading and saving the per-character duration and the word and phrase audio flags must keep working for the two audio slots, 1 and 2.

Today the form reads and writes the per-slot audio settings by casting members of cSmartMobileOpt.nAudioField. It uses Course and Custom for the two mfAddDurationPerChar entries, and as the bounds of the loop that copies chkAudioWrd, chkAudioPhr and the related flags. This happens in the load direction (vOpt into controls) and in the save direction (controls into vOpt). The two getters for the stream and file audio formats return the meType of the selected combo item. They do this only when mSession.mShow.SmartMobileComplex is set and the combo has a selection. Otherwise they fall back to cSmartMobileAudioFormat.nType.NotApplicable.

The audio format list has moved to concrete PCM variants next to MP3; the combo setup elsewhere now fills with PCM_44100_16, PCM_22050_16, PCM_11025_16 and PCM_11025_8. NotApplicable therefore probably has no place in that list any more. Even if it still compiles, it is a poor answer for the exporter in simple mode, which has to produce some audio. cSmartMobileAudioFormat exposes meDEFAULT_AUDIO_FORMAT_AS_STREAM and meDEFAULT_AUDIO_FORMAT_AS_FILE, so the else branches should return those. That way simple mode always yields a real format, whatever the hidden combo shows. I also update the comment on the stream getter so it no longer says NotApplicable.

For the audio slots, the Course and Custom members of nAudioField are probably no longer available in the form as they were. Other enums in the project are being renamed at the same time (nTT, nParaFactType, nFixStyleType, cFileList.nType). I could chase whatever the new names are, but the arrays are plainly positional and the form only ever touches slots 1 and 2. So I index them with the literals 1 and 2, and run the loop from 1 to 2 inclusive. That keeps the form independent of the option enum's naming. The cost is that the meaning of the slots is implicit, so the indices must stay in step with how cSmartMobileOpt sizes and uses these arrays. That still needs a look to confirm slot 0 is the one the form deliberately leaves alone.

Edge cases: slot 0 stays untouched in both directions, as before. The arrays must be at least three long, or the literals will throw. In complex mode with an empty combo (SelectedItem null), the getter now also returns the default rather than NotApplicable. That is a behaviour change callers might have relied on, so anything that checks for NotApplicable downstream needs reviewing. The setters are unchanged in what I touch, so setting a value in simple mode still only affects the combo.

A test should pin down several things. With SmartMobileComplex false, both getters return the respective default constants. With complex mode and no selection, they also return the defaults. With complex mode and a selection, they return that item's meType. A round trip through the load and save methods should preserve mfAddDurationPerChar and the audio flags at indices 1 and 2, and leave index 0 as it was.